After a field on a description tab is retyped (for example to Multiline) and the database is saved and reopened, some fields get hidden or overlapped and cannot be clicked. Separately, a date picker that is cleared sometimes keeps showing its old date on screen. Every field should be visible and reachable after open, and a cleared picker should look empty.

Today the setup routine ignores the `first` flag that is passed in. It sets `first` to true only when RecordBook has fewer tab pages than the template. Otherwise it resizes the existing pages and re-renders them in place. For a description tab, RenderDescriptionTab then adds controls onto a page that still holds the old ones. When a retype has moved a field to another of the tab's panels, the stale controls stay on top and cover the new ones. I will capture the caller's `first` as `clear` before the page-count check can change it. On a first setup (start, open, new database), I will clear the description page's Controls before rendering it. Clearing on every re-render would be wasteful. Notes and other tab kinds keep their current handling.

The date clear sets CustomFormat to a single space and empties Text. Mono's picker does not repaint when only its format changes, so I will add an Invalidate call there. The record-display code that sets a picker's format needs the same call. Tests should check two things. After a retype, save and reopen, GetChildAtPoint on other fields of the retyped tab should return that field. A picker should show ink when it holds a date and none after a new record is created or the clear button is pressed.